Deleting a REL file from a D64 image frees its data blocks but leaves the side-sector chain marked as used, so those blocks leak. Separately, the last partial side sector's final-byte offset is written one too high (16 + 2n instead of 15 + 2n). Both should be fixed so images stay consistent.

Today the delete path in CbmDirectoryWriter frees only the data chain starting at the entry's StartTrack/StartSector. It then clears the directory entry. A REL file also owns a side-sector chain rooted at RelSideTrack/RelSideSector, and nothing frees it. After writing and deleting a REL file, BlocksFree falls short of 664 by the number of side sectors. Since side sectors link through bytes 0/1 like any other chain, the simplest fix is to call FreeChain a second time for that root when entry.Type is REL. I don't need a dedicated walker.

In D64Writer, a partial last side sector stores the offset of its final used byte. Entries start at offset 16, two bytes each, so n entries end at 15 + 2n. The current 16 + 2n is off by one, and I'll fix the comment's example (25) too. The test should check three things. The last side sector, with 10 entries, holds 35. After DeleteFile, BlocksFree returns to 664. The BAM bits for the first and last side sectors are set free again.